Clearing or disposing an InstanceDocument that is no longer the current one wipes the shared current-document reference and the global XPath2 expression caches. This silently breaks whichever document is actually current. Only the current document should reset that shared state.

Today Clear empties this instance's Facts, Units and FootnoteLinks. That part is correct. It then unconditionally calls XPath2ExpressionFactory.Instance.Clear() and XPath2ExpressionContextFactory.Instance.Clear() and sets the static _instanceDocument to null. A comment even admits the shared reference is cleared when this is not the current document. Dispose calls Clear and then nulls _instanceDocument again. So disposing a stale document, for example an older one that CreateInstanceDocument has already replaced, drops the live document and throws away its compiled expressions.

I'll keep clearing the per-instance collections unconditionally. The global caches and the static field get reset only when ReferenceEquals(_instanceDocument, this). I use reference equality so an overridden Equals can't interfere. Dispose gets the same guard. It is redundant after Clear, but it keeps the intent explicit. I'll also update the field's summary to say Clear on the current document drops it.

Tests should pin two behaviours. First, create A, then create B, then dispose A: B stays current and the caches survive. Second, clearing the current document still nulls the shared field and empties both factories.